Three problems in the recorder's main window. The start splash does not appear where it is told to show itself. After the main window closes, it still receives error and event log notifications. When the device asks for its parameters to be saved, the project is saved in a way that probably leaves out part of what a later project load expects. Wanted: the splash at the requested place, no notifications to a closed window, and a save that a later load can fully restore.

The constructor creates StartDemoForm and calls its Show overload with the screen resolution, but it never sets StartPosition. WinForms therefore probably applies its default placement, which can override any Location the overload sets. Setting FormStartPosition.Manual before Show is the smallest fix. It also leaves the overload itself alone. The constructor subscribes OnErrorEvent and OnEVENTEvent to the static Constants_Enums.ErrorEvent and EVENTEvent, and nothing ever unsubscribes them. A closed form stays reachable from those statics and goes on handling log lines, probably touching disposed controls. Unsubscribing in an OnFormClosed override, before calling the base, fixes that. It works because delegate removal matches on target and method. Other subscribers still need a look.

In the UI timer, when Device.NeedToSaveParameters is set, the flag is cleared and SaveProject(PrjName, false, false) is called. The exchange tests save with the second argument true before LoadProject, so that the external port picks up its protocol. I take it that the second argument decides whether settings are included, so the timer save should pass true. Its exact meaning and any prompt it may cause still need checking. A test should confirm that a parameter save made by the timer loads back with the port settings intact.